The resource manager's background refresh fails in three ways. If the app registers a culture while a refresh is running, the refresh stops partway, so cultures later in the list, such as German, never get their translations. If the service returns a culture list that is not in the expected shape, the whole program exits instead of logging the error and carrying on. And a culture that the service offers but the OS does not know is never downloaded. Refresh should survive all three, and tests should cover each case.

The refresh loop in the manager runs `foreach` directly over `registeredCultures` and calls `DownloadTranslation(cultureName, false, false)` for each one. `RegisterCulture` changes that same list. If a caller registers a culture from another thread while the loop is waiting on a download, the next `MoveNext` throws. The rest of the list is skipped. To fix this I take a snapshot of the list with `ToArray()` inside `lock (this.TheLock)` and iterate the snapshot. A culture registered mid-refresh then waits for the next refresh, which seems fine. Putting the whole loop under the lock would block `RegisterCulture` for the length of every network call, so I don't do that. I still need to check that `RegisterCulture` takes `TheLock` when it adds to the list. If it does not, the snapshot can race with the add.

The culture branch is wrong in a quieter way. Its comment says an unknown culture reaches the builder branch through a `MissingManifestResourceException`. In practice, creating a `CultureInfo` for a name the OS lacks probably throws `CultureNotFoundException`. That type is a subclass of `ArgumentException`, so the first catch takes it, logs it, and returns before the culture goes onto the refresh list. My fix filters that catch with `when (!(ex is CultureNotFoundException))` and turns the second catch into a `CultureNotFoundException` handler that runs the `CultureAndRegionInfoBuilder` path. Other argument errors, such as an empty name, keep the early return.

The crashing program comes from the rethrow at the end of the download method. The "Unexpected Exception" path logs as fatal and rethrows anything that is neither a web nor a JSON error. A body of `[]` where an object with `Cultures` is expected probably fails in a way that is not one of those two. On the timer thread, that exception has nowhere to go. `ThreadExecute` has to log it and still re-arm the timer in its finally, and I will update the comment so it says so. Catching inside the download method would hide those errors from direct callers of `DownloadTranslations`, so I leave the rethrow where it is.

The test fixture needs some hooks. I will make the culture list a field so a test can serve a malformed or unusual list. I will add a `beforeAnswer` callback that runs with each request path before the answer is sent, so a test can stall the server at a known moment. `Create` gets a `registerCultures` argument that sets `e.Config.RegisterCultures`. The server also has to answer `/en-xx/DownloaderResources`.

The concurrency test blocks the server on the default resource request, using two `ManualResetEvent`s with 5000 ms timeouts. It registers fr-FR while the refresh is stuck there, then releases the request. It polls up to 200 times at 50 ms for German to come through, and asserts that German arrives. The OS-culture test serves only en-XX, creates the manager with cultures registered, calls `DownloadTranslations`, and asserts that the server saw the GET for the en-xx resource.

The crash case has to run in its own process, because an unhandled exception on a timer thread would take down the test host. The test takes the program path from `CodeBase`, not the shadow copy. It writes a `local.config` next to the program that points `ResourceServiceUri` at the test server, and starts the program under mono. It waits up to 300 polls for the culture request, gives the program a further second, and asserts that it has not exited, killing it if it is still running. The finally block deletes the config so later runs are not affected. That test depends on mono and on the program's startup timing, so it is the most fragile of the three.